Merging result files sometimes fails with an unclear out-of-range error instead of the intended "item was not found when Merging file" message. After one file fails to process, the next file starts with resources left over from the failed one. Both problems make merge failures confusing.

In ProcessLine, during a merge, columns are matched by position only. The guard throws the descriptive "was not found when Merging file" exception only when m_listResultsJobSummaryResourceCategory.Count is less than m_nResourceColumnBaseIndex + n - 1. The position used afterwards is probably m_nResourceColumnBaseIndex + n - 1, which needs a Count of at least m_nResourceColumnBaseIndex + n. So when Count equals base + n - 1 exactly, the guard lets it through and the access fails with a generic error. I am tightening the comparison to Count < m_nResourceColumnBaseIndex + n. I should still confirm the exact index used on the following lines. A test should pin down that a file with exactly one column too many throws the named exception.

Separately, m_listResourcesEncounteredInCurrentFile is only reset at the end of the try block. When a file throws, the catch only logs via Trace.WriteLine, so stale entries carry into the next file. I am moving the reset into a finally block so it runs after every file, whether processing succeeds or fails. A second test should process a failing file, then a good file, and check that the good file starts with an empty resource list.